When a modal object blocks input, raycasters that were already disabled can be switched back on once the modal ends. This happens when an earlier block saw them enabled. After a modal closes, each raycaster should return to the state it had when blocking began.

In the loop over `raycasters`, each `StoredRayCaster` only gets `wasEnabled` written when its `rayCaster` is non-null and enabled. In that case the flag is set to true and the raycaster is turned off. For a raycaster that is null or already disabled, nothing is written, so `wasEnabled` keeps whatever it held before. If an earlier block recorded true and the raycaster was later disabled by something else, `EndModalObject` probably sees the old true and re-enables it wrongly.

The fix is to assign `wasEnabled` on every pass, from the same null-and-enabled check, and then disable only when it is true. I could instead reset the flag in `EndModalObject`. But recording it fresh at block time keeps the snapshot self-contained, however the previous modal ended. A test should block, end, disable one raycaster, then block and end again, and check that this raycaster stays off. It should also check that a null `rayCaster` never gets marked as enabled.